The cashier report and the open-tables report print wrong or empty figures. Payment-method rows in the cashier report fail at runtime, and the totals do not line up with what the report services return. Both reports should print the real figures.

In the printing code, the cashier report walks ct.payWayDic dynamically and reads item.lable.Value and item.amt.Value, the way Json.NET tokens are read. GetCashierReportByTime, however, probably names each payment entry's fields k and v. That means lable fails with a runtime binder exception as soon as the loop meets an entry. I could map the list into a typed class, but payWayDic is an object and the rest of the loop is already dynamic. Renaming the member accesses to k and v is the smallest fix that matches the payload. Calling .Value and ToString on v still assumes both fields are JValues, so that needs a check.

The same mismatch runs through the models. The saleReport and noPayTotal properties need JsonProperty names matching the service fields (orderCount, list, totalAmt, tableUsed, and so on). NoPayReport rows arrive under tranFlowHDDetail. In the events code, numResult deserializes strSaleReport when it should use strNumReport. A test should print the cashier report and find 40.00 after 营业毛额. It should also open a table and check that totalAmt is 28, and that the open-tables report lists the dish and 来 客 数 3.